When extension logs and SSB payments for buyshop transactions exported in the same run are copied into CashPos, their transaction reference is taken from the wrong tracked id. They should point at the CashPos id of the buyshop transaction, so the rows join to the right transaction in CashPos.

In both the SingleExtensionLog and SSBPayment mappings, the converter for the transaction-reference column finds a `holder` for the Phoenix row. If it finds nothing, it returns "NULL"; otherwise it returns `holder.CashPosSSbId`. The tracked buyshop transaction entry, probably `BuyshopTransactionDto` in `ExportHandler.BuyshshopTransactionTrackingList`, records its CashPos side as `CashPosBuyshopId`. That is the id CashPos gave the exported transaction, and it is what these rows must reference. So both converters should return `holder.CashPosBuyshopId` and leave the "NULL" branch alone.

I am changing only the property read, not how `holder` is found. Transactions not exported in this run probably resolve through `BuySSbDto.OriginalSsbId` elsewhere; that path still needs a look. A test on the export bed should export a buyshop transaction with an extension log and an SSB payment, then check that both CashPos rows carry the CashPos id of the inserted transaction, not its Phoenix id.